The style colour settings form no longer builds against the current source code editor control. The control's style enumeration now uses new member names (Action, Comment, Default, Frame, Function, LineNumber, Operand, NumericalOperator), and the form is expected to reach the control without the old Controls prefix. The form still uses the old upper-case names, such as GENERAL, PROGRAM_FRAME and MATH_OPERATOR. The form should compile again. Each of its eight colour boxes and click handlers should stay tied to the same editor style as before, so that users can still set every syntax colour.

This form keeps a dictionary, boxesList, that maps each SourceCodeEditorControl style to one of its RichTextBox previews. It fills that dictionary in the constructor. It also has one click handler per style, and each handler calls overTakeColor with its style. Every one of these places names the style as Controls.SourceCodeEditorControl.Styles plus an upper-case member. The editor control's enumeration no longer offers those names, so the form breaks wherever it touches a style.

Most of the renames are plain casing changes: ACTION becomes Action, COMMENT becomes Comment, FUNCTION becomes Function, OPERAND becomes Operand and LINE_NUMBER becomes LineNumber. Three need care because the meaning has to be matched, not just the spelling. GENERAL becomes Default, and it goes with General_richTextBox1 and General_Click. PROGRAM_FRAME becomes Frame, for ProgramFrame_richTextBox and ProgramFrame_Click. MATH_OPERATOR becomes NumericalOperator, for MathOperator_richTextBox1 and MathOperator_Click. If I get one of these wrong, the form still compiles, but a colour silently lands on the wrong syntax element. That is worse than a build error.

I could add aliases with the old names back into the enumeration, or cast from integer values. Aliases would keep two spellings alive and hide the rename. Casts would depend on member order, which the rename gives no promise about. Using the new names directly is the honest fix.

I am dropping the Controls. qualifier and writing SourceCodeEditorControl.Styles. That only works if the type resolves from Vendor.DriveServiceTool.Applications. The control may now live in that namespace, or a using directive may bring it in; I still need to check which. I am leaving the control names and handler names alone, including the odd trailing "1" on General_richTextBox1 and MathOperator_richTextBox1. The designer file wires them up, and renaming them is not part of this job.

There is one edge case. boxesList is filled with Dictionary.Add, which throws on a duplicate key. If two of the eight entries end up on the same new member, the form throws when it is constructed instead of failing at compile time. So all eight keys must stay distinct, and they must line up with the eight handlers. Other places in the project that still use the old upper-case names will probably need the same update, including any stored colour settings keyed by the member name. That still needs a look.

A test should create the form and confirm the constructor does not throw. It should check that boxesList holds exactly the eight new style members, each tied to the intended box. The three meaning-changed pairs need explicit checks: Default with the general box, Frame with the program frame box, and NumericalOperator with the math operator box. Ideally the test would also run each click handler and check that overTakeColor gets the matching style.